The schema-version constant in the data layer is spelled "tableVarsion" instead of "tableVersion". The misspelling appears in two database classes and in a code comment. It makes the migration and version-stamping code harder to read and harder to search. Correct the spelling everywhere it appears. The values (3 and 2) and all version handling must stay exactly as they are.

Right now the class holds a private const int tableVarsion = 3. It flows into several places. DBpath() uses it to build the path. When getVersion() returns 0, the connection setup uses it to stamp the file. It is compared against dbVersion to decide whether onVersionChange runs. createTable stamps it after the commit. A comment next to the user_version 0 check also spells it "tableVarsion". The other database class has its own const int tableVarsion = 2, which it passes to setVersion after its transaction commits. The misspelling carries no meaning. It is just a typo, and it has been copied into every use.

I'm doing a pure rename to tableVersion in both classes, and I'm fixing the comment so it matches. Both constants are private to their own class, so no outside caller should break. Still, I'll search the project for any leftover "Varsion" to be sure. The values 3 and 2 must not change. The database path, the stamp written when user_version is 0 or after createTable, and the decision to call onVersionChange all depend on them. Nothing new needs testing. The build passing, plus the existing open and upgrade paths behaving the same, is enough to confirm the rename changed nothing.